Creating an Azure VM from a managed image through the SDK wrapper mishandles several cases. If an image's data disks use LUNs with gaps, the next free LUN is computed from a simple count, so extra disks can collide with LUNs the image already uses. A network card that has only a subnet or only a network name crashes on a null value. When NIC creation fails partway, or the VM is rolled back, the cleanup deletes NICs the caller asked to reuse and leaves behind NICs created for this attempt. Creation and rollback should be correct in all of these cases.

While the code walks `image.StorageProfile.DataDisks`, it increments `lun` once per image disk. Each disk name is built from `imageDataDisk.Lun`, so the actual LUNs come from the image. If those LUNs are sparse, for example 0 and 3, the counter ends at 2, and any disk attached later at that counter can land on a LUN that is already taken. I'll make `lun` one past the highest image LUN seen, using `Math.Max(lun, imageLUN + 1)`. That gives the same result when the LUNs are contiguous from zero and avoids collisions otherwise.

The network-card branch runs when either `networkName` or `subnet` is non-empty. It then calls `Replace` on both, so if only one is set and the other is null, the other throws a null reference. Replacing null with an empty string before normalizing is the smallest fix. Later code that reads `nc.networkName` or `nc.subnet` probably already handles the empty case, since the condition allows it, but that still needs a look.

Cleanup is the larger problem. When creating a network interface returns null, the method logs the failure and returns null. The NICs it already added to `networkProfile.NetworkInterfaces` are left behind as orphans. Both rollback paths, after a failed VM create and in the later failure branch, delete every NIC in the profile, and that includes NICs reused from `vmInfo.networkCards` when `bReuseNICs` is set. Those belong to the caller and must survive.

In all three places I'll skip a NIC whose id matches a card id, compared case-insensitively because Azure resource ids vary in case. I'll apply that check only when `bReuseNICs` is true. When reuse is off, a matching id would not have been reused, so deleting it stays correct. I'm repeating the predicate inline rather than adding a helper so each path reads on its own.

Tests should cover the following:
- an image with LUNs 0 and 2, where the next LUN must be 3;
- a card with only a subnet, which must not throw;
- a NIC creation failure on the second card, which must delete the first created NIC but not a reused one;
- a VM create failure with reuse on, which must keep the reused NICs.